Large tiles on the analog status panel show the wrong images: the large-format L_ artwork appears on small tiles, and large tiles get the plain images. Large tiles should use the L_ set and every other size the plain one. The device's online check also needs to match the connection-state enum's current member name.

Today the tile-image property checks whether `_tileSize == EnumTileSize.Small`. If so, it picks an L_ image based on `_tileState`. Otherwise it uses the plain images, and an unknown state falls back to Normal. The L_ prefix almost certainly means "large", so the size check is inverted. I could rename or swap the image resources instead, but then the naming would be misleading. Changing the test to `EnumTileSize.Large` and fixing the comment is the smaller, clearer fix. The per-state switch and the Normal fallback stay as they are, and Small plus any other size now land on the plain images.

`SetStatusData` compares against `EDeviceConnectionStates.Online`. The other status handler and the Zero and Free action items compare against `eOnline`, so this one should too. Any state other than online still goes to `OfflineStatusData`. A test should check that a Large tile gets the matching L_ image for each state, that a Small tile gets the plain image, and that a non-online status clears the values.